The text-measuring helper in the SmartUpdateClient common tools is spelled `MeasuerText`, and its parameters are named `G` and `S`. Both read badly at every call site and in IntelliSense. It should be called `MeasureText`, with descriptive parameter names. `BringFormToFront` also copies its handle into a throwaway local for no reason, in both the client and the shared utility copy. Its behaviour must stay exactly the same. This is readability cleanup only.

`MeasuerText` measures a string with `StringFormat.GenericTypographic`, adding `MeasureTrailingSpaces`, and returns the `SizeF` from `MeasureString` at origin zero. The misspelling and the single-letter `G`/`S` parameters are the only problems. I'll rename it to `MeasureText` and call the parameters `graphics`, `font` and `text`. The body stays the same, including the `using` around the format and the flag it ORs in. `AdjustTextLayout` calls it and has to switch to the new name. Other callers elsewhere in the project probably exist and still need a search. I'm renaming outright rather than keeping a forwarding alias, because this is an internal helper and an alias would leave the typo alive. That means any caller using named arguments `G:` or `S:` will fail to compile, which is easy to find.

In `BringFormToFront`, the local `hWnd` is a plain copy of `formHandle`, so I'll use the parameter directly. The logic stays the same: check `WS_MINIMIZE` in the `GWL_STYLE` bits, restore with `SW_SHOWNOACTIVATE` if the window is minimized, then call `SetForegroundWindow`. The `SmartUpdate.Common.Utility` copy gets the same edit so the two stay in step. No behaviour changes, so the real check is a clean build. A small test could confirm that `MeasureText` still returns a larger width for a caption with trailing spaces than for the same caption trimmed.